The indicator chart tab works out its vertical range from the clamped first and last visible indices rather than from the view's actual data range. It also reads the bar open/close width from the wrong property of the BarHL indicator. Scaling and candle drawing should follow the shown data range and the configured line width.

Right now the min/max scan in IndicatorChartTab starts at ViewableData.ClampIndex(View.FirstVisibleIndex) and ends at ClampIndex(View.LastVisibleIndex). Those visible indices don't necessarily match the view's DataFrom/DataTo keys, so the computed range can leave out or pull in bars. I'll resolve both ends with ViewableData.IndexOfKey on DataFrom and DataTo. The loop already skips negative indices with its `0 <= index` guard, which probably covers a key that isn't found, though I need to check what IndexOfKey returns in that case. I also need to check whether a missing DataTo could give -1 and make the loop run zero times.

The candle's OpenCloseWidth comes from the BarHL indicator's Width. It should use LineWidth, the same property CandleWidth already reads from candleIndicator. Other files are moving from Enabled/Visible to IsVisible and to ShowHighLow, so the indicator model is probably being consolidated and I should confirm Width isn't the intended source. A test should pin the y-range to the DataFrom..DataTo bars and check that OpenCloseWidth follows BarHL's LineWidth.